While a screen transition ("GoTo") is in progress, UI input is still accepted. Taps or back presses during the transition can trigger actions on the wrong screen or start a second transition. Input should be disabled for the duration of each GoTo, from startup onward.

GameStart builds a "Managers" scene object and attaches global components to it: IAPManager, InitSocialFeatures, RenrivanBackShortcut and the metrics components. A behaviour exists that registers input-disabling around GoTo transitions, UIRegisterDisableInputDuringGoTos. Nothing in this bootstrap creates it, so the behaviour probably never runs. I still need to check whether any scene attaches it elsewhere. The fix is to add its type to the Managers component list, next to RenrivanBackShortcut, since both deal with UI input. Attaching it here means it comes up once at startup and lives with the other persistent managers, so no single screen has to remember to include it.

I still need to confirm two things. First, that the component registers itself in Awake or Start without depending on UIPopUp, which is created later in the PopUp scene. Second, that its registration is idempotent in case the object is ever recreated. A test should check two behaviours: during a GoTo, taps and the back shortcut are ignored, and once the transition finishes, input works again.